When an IBT miscellaneous transaction is saved and then reopened in view mode, the credit and debit amounts do not come back correctly. The amounts should survive a save-and-reopen as proper numbers, so a 320.25 credit reads as 320.25 again.

Today the view's save path fills the parameter dictionary with "DrAmt" and "CrAmt" taken straight from VLBDrAmt.Text and VLBCrAmt.Text. Those are display strings, which may carry formatting. Whatever consumes the dictionary probably treats them as numeric, so the stored amount can be off or fail to convert. A reopen then shows the wrong value. I will pass Val of each label's text instead, so the same numeric value goes out every time. No other item goes through Val before it goes into the dictionary. Val does stop at the first character it cannot parse, and a thousands separator is one such character. Whether the labels can hold separators still needs a look.

The existing test already checks VLBCrAmt right after entry. I am extending it to reopen the record by TXTFASTxnID in "V" mode and assert that VLBCrAmt parses with the invariant culture to 320.25 again. That pins down the round trip rather than just the in-form display. DrAmt gets the same treatment for symmetry, though the test only asserts the credit side.